The cat lady tells players they can sacrifice a kitten from her basket for +10 max health. Walking up to the basket does nothing, though. No interaction prompt appears, and pressing Interact has no effect, so the sacrifice she describes can't be done in play. Players should be able to use the basket the same way they use chests or shrines.

In Hero's trigger-enter handler, a collider becomes the current interaction, and the interaction text shows, only when it carries one of a fixed set of components. That set covers Shrine, ElevatorButtonPanel, LevelUpStatue, LevelUpVial, ControllerSetup, LockedBlockTrigger, VsyncTerminal and TreasureChest, plus a fallen hero's reviveTrigger. The basket isn't in it. The interact dispatch also has no branch for it, so nothing ever reaches SacrificeKitten. Its own doc comment says nothing calls it yet.

I'll add PixelKittenBasket to the trigger check and add an else-if in the dispatch that calls SacrificeKitten(this). I'll place it before the final else so the fallback stays as it is. Reusing the existing interaction path keeps the prompt and the key handling consistent. A separate trigger script on the basket would duplicate both.

Whatever the basket does when it is out of kittens stays inside SacrificeKitten. I'll also update that doc comment. The story test should stop calling SacrificeKitten directly. Instead it should enter the basket's trigger, press the interact key, and then assert that the kitten is gone, the top row has 3 kittens, and kittensSacrificed is 1.